References to the WebUI resource strings under Dravobex.ContentCentral.WebUI.Properties, such as localized labels and messages, probably now fail to build or bind to the wrong type because another type has the same name. Every WebUI file that uses them should again reliably reach the WebUI resources.

This file, like many others in WebUI, imports Dravobex.ContentCentral.WebUI.Properties at file level, next to BusinessObjects, MaterialDesign, EntitySpaces and others. At that level the import has the lowest priority in C# name lookup. Members of the enclosing namespaces, such as Dravobex.ContentCentral.WebUI or Dravobex.ContentCentral, are checked first. Same-named types from sibling file-level imports make the reference ambiguous. My guess is that something named like the Properties resource class is now reachable from one of those places, but I still need to confirm which one.

Moving the using inside the namespace block makes it the first import consulted, ahead of outer namespace members and the file-level usings. Every short reference then binds to the WebUI resources again. I could add an alias or fully qualify each call, but that means editing every usage, while this is a one-line move per file. Every file carrying this directive needs the same move, including those with nested or differently formatted namespace blocks. The check is a clean build, plus confirming that resource references resolve to the Properties types.